Several UI tests open a modal dialog through a menu item or button, fill it in, press OK, and then wait only until the dialog is no longer visible before asserting on the outcome: a new explorer node, device data, a saved config file, or a list entry. The dialog can be hidden before the handler that opened it has run the code that follows the dialog. So these assertions can race that code and fail now and then. The pseudo-A list test already polls for its list entry to work around this. Each such test should instead wait until the step that opened the dialog has fully finished.

Today `Post` wraps the action in `Frame.BeginInvoke` and returns nothing. The test thread then calls `WaitForm<T>` to find the dialog, drives it through `Ui`, and waits with `app.Wait(..., () => !dlg.Visible)`. A dialog closed with OK or `Close()` stops being visible as its modal loop ends. The handler that called `ShowDialog` still has to resume after that and run whatever follows: adding the TCP or detector node, filling `m_SpectraData`, writing the group config, refreshing the pseudo-A list. The condition `!Visible` can therefore become true while that work is still pending on the UI thread. The next assertion is a race.

The pseudo-A wizard test shows the problem openly. Its comment says the list is filled only once the wizard's modal loop has returned to the list's handler, and it polls `listed()` until "SpeaCF" appears. That is a per-test patch that has to know what the handler does. Nothing like it protects the TCP, detector, SelAnalCfg, SetScale, group wizard or AnalWLDlg tests.

What I actually want to wait for is the completion of the posted delegate. `BeginInvoke` already returns an `IAsyncResult` whose `IsCompleted` becomes true once the delegate has returned. For these steps that means the dialog has closed and the code after it has run. So I'll have `Post` return that result and document it, and replace each `!dlg.Visible` wait with `step.IsCompleted`. A blocking `Invoke` would not work, because the test thread has to keep filling the dialog while the handler sits inside `ShowDialog`. Polling each test's specific effect is what the pseudo-A test does now, and it doesn't generalise. The handle from `BeginInvoke` is the natural signal and costs nothing to expose.

`OpenFromMenu` posts the click internally, so it needs an `out IAsyncResult step` to hand the result back to its callers. I'll use `out` rather than changing the return type, because callers already use the returned dialog. The same change applies to the TCP create, detector create, device info page, `ChooseAnalysis` and `ManualScaleHoldsUntilReset` paths, and in the other test files to `Dialog<T>`, `EditMap`'s MRStage editor, `SelectConfig`, the group wizard and the AnalWLDlg step. The device info page is closed with `page.Close()` rather than a button, and waiting on the menu step still covers it. In the pseudo-A test the relevant step is the `btnAddPseudoA` press, not the `btnPseudoA` one that opened the list, so that is the one to keep. Posts that are not followed by a dialog wait, such as the `btnPseudoA` press and the `bAnalCfgOK` press answered through `AnswerMessageBox`, can simply drop the return value.

There is one edge I want to keep in mind. If the handler after the dialog threw, `IsCompleted` should still become true, and the assertions would then fail on the missing effect rather than hang. The timeouts stay as they are. Nesting also matters. In the pseudo-A flow the list dialog is itself modal inside an earlier posted step, so that outer step stays incomplete while the inner add step finishes. I have to wait on the inner step only.

With this in place, the pseudo-A test can drop its polling helper and assert on the list contents right after `add.IsCompleted`. That assertion directly tests the new guarantee: once the step is complete, the effect of the code after the dialog is visible. The existing assertions in the other tests will then hold deterministically instead of by luck, for example the node lookup for "E24002077" and "D0000112-M1100315", the `Lab` group name in the saved config, and the axis ranges after `ScaleReset`.